The generated FlatBuffers table classes under SLGGame.RefData, such as Vip, GrandMapTitle, HeroRuneStage and SkillLevel, name their Create* and Add* parameters inconsistently. Some parameters are PascalCase (Id, IconOffset, VipNameOffset, VipWarTokenLimit), and others in the same class are camelCase (id, vipEliteLevelTimeMax). PascalCase parameters look like the properties of the same name, break the usual C# parameter convention, and trigger style warnings. Every parameter in these generated classes should follow camelCase. The binary layout, defaults and call behaviour must not change, so existing positional callers keep working untouched.

In Vip, CreateVip takes thirteen optional parameters, one per field, all written in PascalCase: Id, IconOffset, VipEliteLevelTimeMax and so on through VipWarTokenLimit. It calls StartTable(13), calls each Add* helper in reverse field order, and ends with EndVip. Most single-field helpers already use camelCase, for example AddId(int id) and AddVipLv(int vipLv). The exceptions are the offset-taking helpers: AddIcon(IconOffset), AddVipName(VipNameOffset), AddVipPrivilegeType(VipPrivilegeTypeOffset) and AddVipPrivilegeValue(VipPrivilegeValueOffset). The other tables have the same split. GrandMapTitle has PascalCase Create parameters, and AddIcon, AddNameKey and AddTitleBuffIdList are PascalCase. HeroRuneStage and SkillLevel follow the same pattern.

The cause is probably that the generator formats the parameter name differently depending on the path. Scalar Add* helpers lower-case the first letter. The Create* parameter list and the offset-typed Add* helpers reuse the field name exactly as the accessor property spells it, so Vip ends up with a parameter VipWarTokenLimit and a property VipWarTokenLimit. That is legal C#, but it is confusing to read and fails the naming analyzers.

I could change only the Create* signatures, or I could suppress the warnings. Either fix leaves AddIcon and similar helpers disagreeing with AddId in the same class. Hand-editing just these four files would also drift the next time the classes are generated. So I lower-case the first letter of every parameter, in both the Create* signatures and the offset Add* helpers, across all the generated tables. I also need to check that whatever produces these files emits the same casing, or the fix will be overwritten.

The change is purely a rename. Field slots, the default values passed to AddInt, AddOffset, AddBool and AddSbyte, the StartTable counts and the call order inside Create* all stay as they are. EnumGrandMapTitleType keeps Personal as its default, and the float defaults in SkillLevel stay 0.0f. I have to check that no lowered name collides with a C# keyword or with another parameter. Names like type, level, id and name are fine as identifiers. A field that lowers to something like "params", "base" or "event" in some other table would need an @ prefix or a suffix, so I should scan the whole set rather than just these four files.

The one behavioural risk is C# named arguments. Any caller that writes CreateVip(builder, VipLv: 3) or AddIcon(builder, IconOffset: x) stops compiling once the names change. I need to search the project, including tooling and tests that build reference data, for named-argument calls into these generated classes and update them. Positional callers are unaffected. Since the changes are confined to the generated SLGGame.RefData classes, I also need to look at what consumes them and confirm that nothing relies on parameter names through reflection.

For tests, the binary output must stay byte-for-byte the same. I would build a Vip with every field set through CreateVip, and the same table through StartVip, the Add* calls and EndVip. Both buffers should be identical, and each property should read back what was written, including VipPrivilegeValue floats and VipPrivilegeType strings. A similar check on GrandMapTitle should confirm that Type defaults to Personal when omitted. A compile-only test that calls a few Create* methods with the new camelCase named arguments would lock in the convention.